Several association screens show wrong or incomplete data. The applicant toolbox for one unit account must list only that account's applicants, not those linked elsewhere. The group's contact list ignores a renting occupant, who should appear at their home as a renter. In group settings, a stored plural with no singulars should offer only '<Add New>' and select nothing, instead of opening the add prompt unasked. A vehicle's primary-user choice should offer each person on the account's contacts. A second person with no last name should take the first person's last name.

I am tightening the association tests so that each behaviour above is fixed in place by a check. The existing applicant test links only Rita to one set of link values and reads row zero from `LoadApplicants_Toolbox 1, 0, 0`. A query that returned every applicant in the table would still pass. So I add a second applicant, 8, linked with different values through a second `AddApplicantLink` call. Then I assert that exactly one row comes back and that it is still Rita at 14 Willow Ln. If the procedure or its caller is not filtering by the link, this exposes it. I still need to look at whether the filtering belongs in the procedure or in the form.

For the contact list, the current assertion only expects owners. I insert Rosa Diaz as contact 101 linked to unit account 2 with `IsOccupant` and `IsRenter` both true. I also insert an unlinked 'Old Owner' as 102. The expected rows become Tom Baker, James Carter, then Rosa Diaz at 14 Willow Ln as Renter, then Ana Silva as Owner. Old Owner must not appear, which guards against a fix that starts listing every contact instead of only linked ones. The exact position of Rosa ahead of Ana follows whatever ordering `LoadContacts` produces. I need to confirm that ordering is deterministic and not an accident of insert order. The test starts by deleting links and contacts from 101 upward, so it can be rerun cleanly.

The group-settings case is new. I fill `UnitNames` with 'Estates' having a NULL singular and 'Lots' with 'Lot'. Then I load `frmChangeGroupSettings` with Plural 'Estates' and an empty singular. The singular combo should hold only '<Add New>' and have no selected item. If the form picks the first item when no real singular matches, that item is '<Add New>'. Selecting it probably fires the add prompt, which is the user-visible fault. The 'Lots' row makes sure singulars from other plurals do not leak into the list. I read the combo through `Member` as a `BMComboBox`, since its `Items` and `SelectedItem` are what the user sees.

The vehicle-detail case checks `LoadPrimaryUsers` on a `frmVehicleDetail` built for unit account 2. I give contact 2 a second person, 'Luis', with `LastName2` NULL, and expect "Ana Silva|1" and "Luis Silva|2". The second entry's `NameOption` of 2 ties it to the second person, and its surname has to fall back to the first person's. I first clear any links from contact 101 upward, because the contact-list test adds Rosa to account 2. Otherwise she would appear here and make the result depend on test order. `cboPrimaryUsers` is read through reflection on its `Items` property, so the check does not depend on the combo's concrete type.

Shared seed data matters in these tests. The vehicle test changes contact 2, which other tests likely read as Ana Silva. So the reset of `FirstName2` to NULL goes in a `Finally` block, to run even if the assertion fails. I am not restoring `LastName2`, since I set it to NULL and probably it was NULL already; I should check the seed to be sure.

The fixes themselves live in other files: the toolbox procedure or loader, the contact-list query, the settings form's selection logic, and the primary-user loader. The tests should pin down behaviour only, such as row counts, exact labels, order, and the absence of a selection, not how each form gets there.